The consignment control compares service-level and pick-status ids against bare numbers: 2 for "required on" and 3 for "picked". Readers have to guess what these numbers mean, and the comments repeat them. The checks should say what they mean by name, and behaviour should not change.

Right now the consignment line shows cmDate only when PickListServiceLevelId equals 2. It counts picks as done only when StatusId equals 3, and the comment just says "StatusId 3". The pick-list and activity-line controls have the same problem with 1, 2, 3, 4 and 7. I'm converting all of them to named values together, so the ids are written one way across the project. For these two checks I'll use PickServiceLevel.RequiredOn and PickStatus.Picked, cast to int because the DTO fields are ints. I'm keeping the DTO field types as they are, since changing them probably touches serialization and more callers.

The risk is a mistake in the mapping. RequiredOn has to be 2 and Picked has to be 3, and that needs a check against the enum definitions. Nothing else should move: the "2/5" picks text and its red colour stay the same. A test should check that a consignment with service level 2 shows the date and any other level hides it. It should also check that a mix of statuses counts only the status-3 picks.